The plant test only checks that one starter car can be queued and that 50 coins are charged. It never checks that a second order queues and charges again, or that the room's production cinematic plays. A regression in repeat orders or in the production cutscene would go unnoticed. The test should cover two queued starter cars and confirm that the production cinematic starts from its beginning once the first car is on its lift.

Right now the test drags the "car_starter" recipe onto the wheel once. It waits until plant.WorkQueueCount plus the PickupQueue count reaches 1, and asserts that the "sc" token drops to 450. Then it moves on to closing the menu with the back key. Nothing confirms that a second order is accepted while one is already in progress, and nothing watches the cinematic side of production. I'll extend the same flow: drag the recipe again, wait for the combined count to reach 2, and assert the balance is 400. That proves the cost is charged per order.

For the cutscene I'll subscribe to CinematicStart on the first active CinematicManager in game.World. I do this before the first drag, so no early start is missed, and I record each e.CinematicName in a list. I wait until the list is non-empty and then assert the first entry is "carProductionStart". That pins the rule that production plays from its start, not from a mid-sequence clip, even with two cars queued. The CinematicManager type needs the Game.Components.Gameplay.Animations using directive. I probably need to confirm that exactly one manager is active in this room, since the test takes the first one.